In multiplayer, moods that only the server decides never reach the clients. This covers moods a colonist gets from what it ate and moods added through the console command. Clients therefore show a different mood list than the server. These moods should appear on every client too.

Today the consume path in StatusManager loops over PSIConsume.CausingSMs and calls MoodManager.TryADDSMSelf directly. The console command in MainCommandManager does the same. TryADDSMSelf only changes the local StatusController, so on the server the mood lands and nothing is sent. The server alone decides what a colonist ate and runs the command, so clients have no way to reproduce these moods themselves. I want one server-side entry point in MoodManager that applies the mood with TryADDSMSelf and then, only if it was actually added, sends an NTS_SMTemporary through NetworkStatusManager.SendSMTemporaryServer. The message carries the object's identity, the mood id, the value and the cause. Clients replay it with TryADDSMSelf.

Gating on the return value matters. If a duplicate or rejected mood were sent anyway, it could end up on clients even though the server never added it. Both callers switch to the new method.

The sequenced NTMS_SMTemporary message and its client handler must exist alongside. The mood field mapping also needs a look: SMIDClient is -1 and ItemID reuses smID. A test should pin two things. A consumed item's causing mood shows up on a client. A mood the server refuses produces no message.